The formatted string getters for the a through e values each store the two-decimal result in a throwaway local before returning it, and a window-title getter elsewhere does the same. This adds clutter without meaning. The getters should read more directly while behaving exactly the same.

Each getter for a, b, c, d and e copies the backing Single into a local f, formats it with the "0.00" pattern into a local string such as strA, and then returns that string. The string local does nothing: it is assigned once and returned at once. So I return f.ToString("0.00") directly. I keep f and the comment about the grid showing two decimals while the stored value keeps full precision, because the formatting itself stays unchanged. The setters stay as they are. The same cleanup applies to the title getter in the climate-data code, which builds the "Pregled i promjena podataka o gradu" text into a local s and returns it.

I could also drop f and format the field directly. I keep this step narrow, though, and only remove the redundant string temporaries. Behaviour is unchanged, including culture-dependent decimal separators, since the same ToString overload is called. A test should confirm that values such as 1.236 still come back as "1.24" under the current culture.